The salesperson page (vendedores.aspx) needs to save salespeople reliably under a dealer's branch. Opening the add form for a dealer should list that dealer's active branches. Adding a salesperson should store the name in upper case with state 0. Changing the name or state should persist and leave an audit trail in Auditoria. A dealer code that does not exist must be refused with "No existe 'Agente'." and nothing stored. These rules decide which salespeople a dealer can use, so they need to hold and be covered by a test.

The page's level-39 logic for VendedoresVendedor is moving into a partial class of vendedores. That covers the optimistic-concurrency check against cursor T000Q2, and Insert0Q39 and Update0Q39 with their before and after hooks. The concurrency check compares the Z copies of VendedorNombre and VendoedorEstado with the stored row and raises GXM_waschg when they differ. An update therefore needs the form loaded first, so the test does a GET on the UPD address before posting. The insert path runs CheckExtendedTable0Q39 before the insert cursor, and that is probably where an unknown CODIGOAGENTE is rejected. I want the test to confirm the rejection happens there and that no row is written.

Both files belong to the same partial class, and the new one declares fields such as O660VendoedorEstado, AnyError and the T000Q11 cursor arrays. The older file's copies of those fields would then be duplicate members and break the build. I could delete that block outright. Instead I fence it behind a symbol that is never defined, VENDEDORES_FIELDS_COPY, and add a comment saying the built copy lives in vendedores.cs. That keeps the old file readable without compiling it twice. Other parts of the page may also need moving and still need a look.

The test seeds dealer 103 and its branch L01, both active. It checks that L01 appears as an option and that inserting salesperson 7 with name "juan" stores "JUAN|0". It then updates the row to "pedro" with state 1 and checks for "PEDRO|1". It pins the audit rows for UPD in order: the name carries "JUAN>PEDRO", and the state change is listed by field name only. Last, it posts an insert for dealer 999 and expects the escaped "No existe 'Agente'." message and a count of zero for salesperson 8.